When the callout table is refreshed after its first draw, the weight column can come out wrong. The weights are taken once, matched to the spots as they stood at that moment, and then reused as a fixed list. If the spots change order, grow or shrink on a later refresh, rows show another mesh's weight, or the list no longer lines up with the spots. Each spot should always show the weight of the mesh its id names, and meshes should still not be weighed again on every refresh.

Today `Weigh` returns at once when `_weighed` is set. On the first call it builds a local `byMesh` dictionary, weighing each id in `_ids` only once through `PartsTable.WeightOf` with `ToleranceDigits.Of(doc)` digits. It then fills `_weights` in the order of `plan.Spots` and sets the flag. Later calls keep that list untouched. The list is index-aligned with the spots from the first call only, so a plan whose spots are reordered, added or dropped gets weights by stale position. The cause is that the costly part (weighing) and the cheap part (mapping spots to weights) are cached together.

I want to cache only the weighing. The per-mesh dictionary becomes a field, `_byMesh`, filled under the `!_weighed` guard. The spot-to-weight list is rebuilt on every call from `plan.Spots`. One option is to drop the flag and weigh on every call, but the comment says plainly that refreshes should not weigh every mesh again. Another is to cache a list keyed on the spot order and compare it, but a lookup by id is simpler and covers every reordering. The flag is now set right after the weighing loop rather than after the list is filled.

Edge cases: a spot whose id was never weighed, for example one that appears after the first call, still gets "-". It is not weighed late, because the flag is already set. Duplicate ids are still weighed once. I should check whether anything resets `_weighed` and whether `_byMesh` needs clearing along with it. A test should refresh twice with spots reordered between calls and expect the weights to follow the ids. It should also check that `WeightOf` runs only once per distinct id.